In the grid's cell-edit handling, the min and max output/input level columns go through single-use temporary variables before landing on the key, and one is oddly named `add`. I want these assignments written directly to read cleaner, with no change in behavior.

When a cell in the min or max output/input level column is edited and the value isn't "N/A", the handler validates the string with ControlCommonFunction.IsNumStringMode against 0 to 100 for that cell. It converts the result with Convert.ToByte, stores it in a local byte (`Value` or the confusingly named `add`), and then assigns that local to key.MinOutputInputLevel or key.MaxOutputInputLevel. The locals serve no purpose beyond a single use, and `add` hints at arithmetic that never happens.

I'll assign the Convert.ToByte result straight to the key property in both branches. The call, its arguments and the "N/A" guard stay as they are, so the order of evaluation and any exceptions from conversion are unchanged. I'm doing the same kind of tidy-up elsewhere, where a value is built into a temp only to be returned. No new test is needed. Existing behavior for values in range and for "N/A" should still pass as before.